The English-language publish assets for the PS5 build (the NP title data, startup image, save-data icon and game icon) still point at the PS4 publish folder. They should come from the PS5 English publish data, so that the PS5 package ships PS5-specific English assets and not PS4 ones.

In BuildParam, the English block for "Cross Tails" sets npTitleDatPath_en, startupImagePath_en, saveDataImagePath_en and gameIconImagePath_en. All four resolve under Assets/PublishData/PS4/en/. That looks like a leftover from the PS4 setup. A PS5 package built from these values would pick up PS4 title data and icons. I'm changing only the platform segment to PS5 and keeping the en subfolder and the file names (nptitle.dat, pic1.png, SaveIcon.png, icon0.png). Deriving the platform folder from a shared constant might be tidier, but the class uses literal readonly strings throughout, so I'll stay consistent with that.

Things to check: the PS5/en folder must actually contain files with exactly these names, or the build will fail or silently miss assets. The Japanese and other-language paths, and the patch-version PARAM.SFO section below, probably need the same look. A simple test should assert that each _en path exists on disk and contains the PS5 segment.